The attribute helpers on XmlNode, both SetAttribute overloads and GetAttributeValue, cast node.Attributes to the non-generic IEnumerable before filtering it down to XmlAttribute. The cast does nothing useful and adds noise to three loops. It may also keep an otherwise unneeded namespace import alive. The loops should read plainly, with no change to matching or ordering.

Each helper loops over node.Attributes to find an attribute whose name matches case-insensitively under InvariantCultureIgnoreCase. The comment in the string overload of SetAttribute notes that when several attributes match, the last one wins, and an existing attribute keeps its original casing. The explicit (IEnumerable) cast is redundant. XmlAttributeCollection already implements IEnumerable through XmlNamedNodeMap, so OfType<XmlAttribute>() binds to the same Enumerable extension without the cast. Dropping it changes neither which elements are yielded nor their order.

I'm keeping OfType rather than switching to a plain foreach over the collection or to Cast. OfType keeps the current filtering semantics without my having to reason about it again. I'm making the same edit in all three places so they stay consistent.

One edge case stays as it is: node.Attributes is null for nodes that are not elements, and that null reaches OfType with or without the cast. I'm not changing that here.

Once no cast is left, the System.Collections using may be unused. I still need to check for that before removing it. Existing tests on case-insensitive lookup and last-match-wins should pass unchanged.